When the pointer rests on a row in the employees list and the user then switches to another master screen, the list's pending hover tooltip can still fire after that list is gone. The failure surfaces as an exception on screens that follow. Leaving a screen should end any hover tip tied to its list, so moving between screens stays clean.

Today this class hooks MouseEnterElement and MouseLeaveElement on dgridToManage and drives the tip from a timer, but nothing stops that timer or releases the tooltip when the grid goes away. If a screen is swapped out while a hover is pending, the next tick probably tries to show a tip over a grid that no window holds any more. That throws on the UI thread, and in the embedded B1 mode it can also spoil later closes. I tie cleanup to the grid's own Disposed event rather than asking each screen to call something on close. The grid's lifetime is exactly the lifetime the hover belongs to, and every way a screen is torn down ends up disposing it.

The handler disposes the timer unconditionally, because the constructor always creates one. It disposes the tooltip only when it is non-null, since the tooltip is probably created lazily on the first hover. A test should click a row on the employees screen and leave the pointer on a cell so the tip is pending. It should then open wage types, employees again and contributions. No thread exception and no message should appear.